The handheld reader type in the reader-type enumeration is being renamed, and the general settings view still refers to the old member. It should keep recognising handheld readers, so they still get their own settings model and the Bluetooth section.

When the general settings tab is selected and a reader exists, this view compares `Globals.SelectedReader.ReaderType` with `READERTYPE.HHRFID`. If it matches, it builds an `HHGeneralSettingsViewModel` and makes it the `DataContext`. It then checks the same condition again before showing `BlueToothSettings` and branching on `DeviceType == "Standard"`. Once the handheld member is renamed, both comparisons point at a name that no longer exists. I am switching both to `READERTYPE.HANDHELD`. The inner check is redundant, but I am leaving it alone so this stays a pure rename with no change in behaviour.

Other configuration views need the same update. Some of them currently use `HANDHELD`, while others use `HH` or `READERTYPE_HH`, and one switches MC to `MC9190`. I still need to check these against the actual enum so they all agree. A test should confirm two things. A handheld reader on this tab should still get the HH view model with Bluetooth settings visible. Other reader types should take the other path.